This form still uses bare numbers for Windows messages. The device-change check in WndProc compares against 537. The progress-bar colour calls pass 1040U with 1U or 2U. Comments are the only thing that explains what these numbers mean. Please make these call sites use the names FormEasySetting already uses for these messages and states. The numbers should not drift from those definitions, and a reader should not need to decode them. Behaviour must not change.

Right now WndProc reacts to USB arrival and removal only when m.Msg equals 537, and the comment points readers to the Windows_Message enum for what that means. The write routine resets the progress bar by sending 1040U with 1U, and on failure it sends 1040U with 2U to turn the bar red. The comments call these PBM_SETSTATE, PBST_NORMAL and PBST_ERROR. I want the code to use those names directly. If I remove the magic numbers, the explanatory comments shrink. The device-change comment only needs to say that WParam carries a DBT code. The values also stay tied to the one place they are defined.

I am referencing the existing definitions on FormEasySetting rather than declaring private copies here. A second copy could drift, and this form already uses FormEasySetting.DBT and FormEasySetting.SendMessage. For the message ID I cast Windows_Message.WM_DEVICECHANGE to int, because m.Msg is an int. I still need to confirm three things: PBM_SETSTATE, PBST_NORMAL and PBST_ERROR exist on FormEasySetting, they are reachable from this class, and their types fit the uint parameters of that SendMessage overload, or the calls will not compile. Their values also have to be 1040, 1 and 2, and WM_DEVICECHANGE has to be 537. Otherwise the progress bar colour or the device detection quietly changes. No test exists for window messages, so I would check by hand: plug in and unplug a device to see detection still fire, then force a failed write to see the bar turn red.